When I filter the appointment view by department or group and set no appointment status filter, every row disappears. Rows with no status are dropped too. A hierarchy filter on its own should return the matching rows. A status filter should narrow the results only when one is actually set.

Inside the hasHierarchyFilter branch, a row is added to viewDataSourceFiltered only when its AppointmentStatusTypeId is non-null and appointmentStatusIds contains that value. When no status filter is chosen, appointmentStatusIds is empty, so Contains never matches and the result is always empty. The existing comment even admits this. A row with a null status is excluded whether or not a status filter exists.

I'll keep the nested structure and treat an empty appointmentStatusIds as "no status constraint" in both conditions. Then the null check and the Contains lookup only apply when statuses are selected. When the list is empty the .Value access is skipped by short-circuiting, so a null status can't throw. Rebuilding the branch isn't needed. Tests should cover these cases: hierarchy filter with no statuses returns the hierarchy-matched rows, including null-status rows. With statuses set, only matching statuses are kept and null-status rows are dropped. I'll also rewrite the comment to match.